Two problems in the item-compare control. First, when a drug has already been mapped for the same pact at another workstation, pressing 对照 reports 对照失败! but the drug can still drop out of the HIS list even though nothing was saved here. The lists should stay as they were, so the mapping can be retried once the conflict is cleared. Second, in 全部 mode the unmapped drugs are not loaded. That view, its search, the mappings and the centre's drugs should behave as they do for 药品.

In Compare(), for Drug or ALL, the code finds the HIS row with dtHisItem.Rows.Find(item.ID) to move it into the compare table. I need to check exactly where that row is dropped relative to the database insert. If the insert fails because fin_com_compare already holds the pact/HIS pair, the row should not be lost. Before touching it, I copy removeRow.ItemArray into a local hisItemValues so the HIS row can be put back and the failure leaves both tables unchanged. Restoring it from a snapshot is simpler than re-querying GetNoCompareDrugItem. The load path checks only itemKind == ItemKinds.Drug, which is why 全部 shows no unmapped drugs, so ALL goes into that branch too. Red marking of 停用 rows applies to every compareType except Undrug. The filter builder escapes [, ], * and % so typed input cannot act as a wildcard. It also handles DrugAndUndrug like ALL/C/P/Z.

The test inserts the conflicting mapping directly for pact 6666, HIS Y00007 and centre YP0002, then presses 对照. It asserts that a message starts with "对照失败!", that Y00007 is not in the compare list, and that it is still in the HIS list. It then deletes the stray row, clears messages and lets the existing retry succeed. For 全部 (cbxItemType index 2), the test checks that Y00001 appears as a mapping, that typing lowercase "y00007" narrows the HIS list to exactly Y00007, and that pressing Return in the centre search puts YP0001 in the first row.